The storage explorer misbehaves in three ways. If one download ends while another has already started, the cancel button can stop working for the new download. If I change the selected backup version during a multi-file download, the files still waiting get fetched from the new version and not the one I picked. Folder sizes in the tree count only the first file that created each folder, so they come out too small. Downloads should stay cancellable, fetch only from the version chosen at the start, and folder sizes should be correct.

Each download method in `StorageExplorerViewModel` ends with a finally block that clears `IsDownloading`, sets `_downloadCts` to null, waits 1.5 s and then wipes `StatusText`. Clearing the field unconditionally is the trouble. The finally of a download can run after another download has already put its own source in `_downloadCts`. This probably happens when the user cancels and starts again before the first task has noticed the cancellation. In that case the old task throws away the new source, and the next cancel has nothing to act on. I only want to clear the field when it still belongs to this download, so I compare `_downloadCts?.Token` with the method's own `ct`. I change all four finally blocks the same way and update the comment on the first one. I'm not changing the delay or the status wipe.

The multi-file download reads `SelectedVersion` inside the per-file loop, when each file gets its slot. The existing comment assumes the nodes all come from that version's tree, but the property can change mid-run. I could lock the version selector while `IsDownloading` is true, but that needs UI work and still leaves a race. It is simpler to capture `SelectedVersion` into a local next to the `totalBytes` computation, before any file starts, and have every file use that local. The comment should then say the version is read once.

When the tree is built from file paths, a part that already exists is reused as it is. A new node probably starts with the size of the file that created it, so a folder shared by many files keeps only the first file's size. The fix is, when the node already exists and the part is not the last one (so it is a folder), to add `file.Size` to `existing.Size`. When the last part matches an existing node, two entries share a path, and that stays as it is: the first entry keeps its File and its size is left alone. I'll reword the comment to describe the folder summing.

Tests should check three things. A download started while an earlier one is still finishing must stay cancellable after the earlier finally runs. Changing `SelectedVersion` mid-download must leave the remaining files on the original version. A folder holding several files, including nested ones, must show the sum of their sizes.